Sales-order audit events use inconsistent, ad-hoc names. For example, the reservation path logs its own distinct event where other paths log a plain create. Audit types should follow one consistent naming scheme so that every sales-order creation is recorded under a single event type and can be filtered and reported uniformly.

In this service, creating a sales order from a POS reservation registers `_10078_CREATE_SALES_ORDER_BY_RESERVATION_FROM_POS`. The other creation path logs `CreateSalesOrder`. Both use the same `MSG_CREATE_SALES_ORDER` text, which gives the serial number, the customer, and the paid amount net of change. Anyone filtering the audit log for order creation therefore has to know both codes. The wider rename moves sales-order events to a `SalesOrder_*` family, and both creation paths should log `SalesOrder_Create`. I'll keep the text, the `Details(Audit.Details(salesOrder, false))` payload and the GlobalId key unchanged, so only the type differs.

The enum itself, and any persisted numeric values, still need a look. If the old constant's number was stored in existing audit rows, merging it into `SalesOrder_Create` changes how historical reservation entries are grouped. Reports or filters that referenced the old name need the same update. A test should assert that the reservation flow registers an event of type `SalesOrder_Create`, with the expected ticket GlobalId and message arguments.